Two repository operations here run their database work inside a background task: saving a purchase request and a bulk import that flags duplicate registration numbers. They open their session like any ordinary one. They should open it in the mode the session type offers for this kind of run, so the background work behaves correctly.

Both methods call CalrenorOther.RunAsync and, inside the lambda, create a DBSession with only xIsForWrite set to false. One of them saves xPurchaseReq through that session. The other checks rows and collects errorRows and duplicates before persisting. The session is built the same way as a normal one and probably leans on defaults that suit ordinary callers. This work runs detached from its caller, so those defaults likely do not fit.

DBSession needs to take a second boolean, which probably means a constructor change in another file. I keep xIsForWrite false, since the write behaviour should not change here. I pass the new flag positionally next to it and set it to true in both places. I will also search for other DBSession constructions inside RunAsync lambdas that need the same flag. A test should show that both operations still persist through the session and that the import still reports duplicate rows.